When the solo battle AI picks a heal ability, it should aim the heal at the ally who is most hurt relative to their max HP. Right now it ignores how badly each ally is hurt and can heal a nearly full ally while a badly wounded one waits.

In the heal branch, after `availables` returns a usable heal ability (`ability6`), the target is picked from `list3` by `OrderByDescending` on `x.real_hp / x.max_hp`. Both operands are ints, so the division truncates. Every ally below full HP scores 0, and a full-HP ally would score 1. The stable sort then falls back to list order among the hurt allies, which means 40/100 and 90/100 are treated the same. Sorting descending is also wrong in intent: it would put the healthiest ally first.

I'll cast to float and use `OrderBy`, so the lowest HP fraction comes first. I'm using a ratio rather than the raw `real_hp` so that units with different max HP are compared fairly. The filter that builds `list3` probably still needs a look, to confirm it excludes units with `max_hp` of 0 and dead units. A test should pin down that, given allies at 40/100 and 90/100 in either order, the 40/100 ally is targeted, and that ties keep list order.